When a SQL script is split into batches at GO lines, a line that starts with "go" as part of a longer word, such as a column named goods_no, is treated as a separator. That breaks the statement and makes the script fail. Only a real GO line should split the script.

The splitter trims the script, turns each line feed into CRLF, and splits with the case-insensitive pattern \r\n\s*go. The pattern only checks that "go" follows a line break and optional whitespace. It never checks what comes after. So a create table statement that wraps onto a line starting with goods_no gets cut in two, and the leftover "ods_no text)" becomes its own batch. I'll add a word boundary after "go". That keeps "  go  " and a trailing "go" at the end of the script working, and it stops identifiers like goods_no or GOTO-style words from matching. I'm choosing this over a full-line anchor because it is the smallest change that leaves the current tolerance for trailing text intact. The comment should mention the goods_no case.

A test should run a script whose wrapped line starts with goods_no. The script should also mix "GO", an indented lowercase "go" with trailing spaces, and a final "go", and every row should land. The test should also confirm that a failing batch still rolls back everything in the transaction.